The lane page and the configuration pages refer to lane kinds and traffic directions by names such as Car, Bicycle, Same, Opposite and Bidirectional, which these settings enums do not have, so those pages fail to build. They should build and keep today's stored values.

Today the enum with NoRestriction and NoCars has only those two members. LaneTrafficDirectionType has five: ToStartPoint, ToEndPoint, BothDirections, ToStartPointBD and ToEndPointBD. The pages use their own vocabulary, so every one of their references is unresolved. I could rename the pages' references instead, but many callers are involved. Adding new distinct members would give the same concept two values and shift nothing useful. Alias members assigned to the existing ones keep the numeric values unchanged. A car or regular lane maps to NoRestriction and a bicycle lane to NoCars. Same and Forward map to ToEndPoint, Opposite to ToStartPoint, and the "BothOld" names to the BD variants. Random and both spellings of Bidirectional map to BothDirections, though the meaning of Random is unclear to me.

Aliases have side effects. ToString on a value with several names may return any of them. Enum.GetValues lists a value once per name, so a combo box filled from it would show repeats. A switch that lists both an alias and its original name will not compile. Any place that stores these enums by name rather than by number also needs a look. A test should check that each alias equals its intended member numerically.